When migrating Tobit items to Exchange, some source items carry no real date. The missing value shows up as 1899-12-30 or earlier, and very large dates also occur. The migration should skip such out-of-range dates instead of writing them to the target item, so one bad date does not break or corrupt the conversion. The base item class's public execution property may be renamed if needed.

Today the base class only stores the target folder, the migration execution, the migrated element and the temp directory, and it offers a static trace helper. It has nothing that decides whether a date value can actually be written to the Outlook/MAPI item. Dates that come from the Tobit side with no value arrive as 1899-12-30 or earlier. Writing those, or dates far in the future, probably fails or gives nonsense. The fix is a shared static check in the base class: a value counts as valid only if it is strictly after 1900-01-01 and strictly before 4501-01-01. Both ends are exclusive, so 1900-01-01 itself is rejected. Putting it in one place avoids repeating the bounds in every derived converter.

I also rename the MigrationExecution property to MigrationExecutionOfThisItem. The old name is the same as its interface type name without the leading I, so references to the type are probably ambiguous inside derived classes. Every derived converter that reads the property, and every date setter, still needs updating to use the new name and call the check. A test should cover 1899-12-30, 1900-01-01, a normal date, and 4501-01-01.